The gauge scale-change handler and the text-editor font handler should take their service locator and message strings from the element model. Both the element model and the visual object have an APEnvironment and a Strings. These handlers need to refer to the right ones without ambiguity, so their error and warning messages still resolve.

In the gauge's scale-change handler, a failed change builds its message by asking the engine's ResourceManager for the key in stError. It looks that key up under typeof(PELTELOR.ElreVia.VisualElem.Meter.Strings) and reports it through APEnvironment.MessageService.Error. The text-editor font handler fully qualifies its Texteditor.Strings entries in the same way. The element model's own APEnvironment and Strings live in PELTELOR.ElreVia.VisualElem, and the visual object has types of the same names. A bare name is therefore unclear about which one it means, and the messages should come from the element model's Strings.

Qualifying every use again would work, but it is long and easy to get wrong at the next call site. I prefer to add using aliases at the top of each namespace block, pointing APEnvironment and Strings at the VisualElem types. I will add a short comment explaining the name clash, and the call sites can then use the short names. The text-editor file gets the same aliases. I still need to check that each key passed through stError, and the font error keys, exist in the VisualElem Strings resources. A test should show that a rejected scale change reports the message looked up under VisualElem.Strings for that key.